The binding for updateActiveAp does not match its Java method. In Java the second parameter is com.telterex.engine.EngineState, in the com.telterex.engine package. The managed side types it as Com.Telterex.Engine.Logic.EngineState, which is a different namespace. Callers therefore have to work with a type in the wrong namespace, and the method and its callback marshaling do not line up with the JNI signature. The managed API should use the EngineState type that corresponds to the Java class the signature names.

Right now the native callback for updateActiveAp turns native_p1 into Com.Telterex.Engine.Logic.EngineState through GetObject, and the public UpdateActiveAp method takes that same Logic type. The JNI method ID lookup, however, uses the signature "(Lcom/telterex/engine/os/events/OSState;Lcom/telterex/engine/EngineState;)V". The Java class therefore lives in com.telterex.engine and not in com.telterex.engine.logic. The managed type is probably just the containing namespace filled in by default. A nearby comment already warns that the first argument's Java class comes from the signature and not from the managed namespace, and the second argument has the same kind of mismatch.

My fix is to point both the GetObject call and the method parameter at Com.Telterex.Engine.EngineState. I leave the JNI signature and the method ID field name alone, because they already describe the correct Java type. The other option would be to keep a Logic.EngineState wrapper and register it against the engine package, but that produces two managed peers for one Java class. I'm also adding a using for Java.Interop, which the binding files changed alongside this one appear to depend on.

I still need to check that Com.Telterex.Engine.EngineState exists and is registered for com/telterex/engine/EngineState. I also need to check whether anything else still refers to a Logic.EngineState, such as other callers, interface declarations, or metadata. If it does, that has to be updated too or removed. A test should call UpdateActiveAp and run the native callback with an engine EngineState instance, and confirm that the object comes through as the Com.Telterex.Engine type without a cast failure.